The interop bindings for UpdateRefiningSystem still expose their entity component lookups as ComponentDataFromEntity<T>. The game's updated Unity.Entities API calls the per-entity lookup ComponentLookup<T>, and the sibling system bindings are being moved to it at the same time. Until this file matches, it will not compile against the current assemblies. Its getTranslation fields and its castle-heart and pylon-station lookups also stay out of step with the rest. These fields should return the current lookup type. Their property names, field-offset resolution and boxing-copy behaviour should stay as they are now.

Right now the nested display-class wrappers in UpdateRefiningSystem expose several lookups. These are getTranslation on __c__DisplayClass5_0, getTranslation on __c__DisplayClass_OnUpdate_LambdaJob0, and _ComponentDataFromEntity_CastleHeartConnection_0 and _ComponentDataFromEntity_Pylonstation_1 on __c__DisplayClass_UpdateRefining. Each is an expression-bodied property. It takes the wrapper's Pointer, adds the field offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr, boxes the value with il2cpp_value_box using the class pointer from Il2CppClassPointerStore, and wraps the result in a new ComponentDataFromEntity<T>. So each call hands back a copy of the struct, not a live reference into the job.

The trouble is the type name. The updated Entities package uses ComponentLookup<T> for this lookup struct. The sibling bindings are switching to it, including HandleGameplayEventsSystem, ImprisonedBuffSystem and the PrefabGUID and Health lookup wrappers. If this file keeps the old generic type, it may fail to resolve. And if the old type still resolves, Il2CppClassPointerStore would be asked for a class pointer that no longer matches the native field type, so the boxed value would be read as the wrong type.

The fix is to swap the type in three places on each property: the declared return type, the constructor call, and the generic argument to Il2CppClassPointerStore. All three must agree, because the class pointer decides how the boxed bytes are read. I am keeping the property names as they are, including the _ComponentDataFromEntity_ prefix. Those names mirror the native field names that the NativeFieldInfoPtr lookups are tied to, and callers bind to them. The sibling files keep the prefix as well. I could rename the properties to match the new type, but that would break consumers for no gain. I also considered a using alias for the old name, but that would hide the mismatch instead of fixing it.

I am also adding using Stunlock.Core next to the other namespace imports, as the sibling files do. In those files it probably brings in types that the updated bindings refer to, such as PrefabGUID. The Translation, CastleBuilding.CastleHeartConnection and Pylonstation type arguments stay unchanged. So do the offset arithmetic and the NativeFieldInfoPtr field names.

For edge cases, getTranslation appears on two different display classes with separate field-info pointers, so each one needs its own edit. Other properties in this file that I am not touching may still use the old type, and I should search the file for any remaining ComponentDataFromEntity references, including method signatures and any generic helpers. One more question needs checking: does ComponentLookup<T> in the interop layer expose a constructor taking an IntPtr, as the old wrapper did? The sibling bindings rely on that, so it is probably there. The behaviour stays a boxed copy, and nothing about write-back changes.

For tests, the clearest check is that the project compiles against the updated assemblies. After that, a runtime check should read getTranslation and the castle-heart lookup from a live UpdateRefiningSystem display-class instance. It should confirm that the returned ComponentLookup<T> is non-null and that its class pointer resolves. It should also confirm that a lookup returns the same data the system sees, and that changing the returned copy leaves the job's field unchanged.